The BTLV class can build and read messages, but it cannot pull the response code out of a raw answer from a PC-POS terminal. Callers should be able to hand over the received bytes and get the code back. A malformed answer should be reported as an error instead of crashing.

Today BTLV can assemble entries, return them with ToString, and rebuild them with Open. That does not cover a terminal's reply. On the wire the reply starts with a four-digit character count. Then comes BTLV text whose RS entry holds another BTLV with the actual fields, and RC sits inside that. I'll decode the byte buffer up to the given length with code page 1256. I'll parse the first four characters as the count, Open that many characters after them, find RS, open its value as a fresh BTLV, and return RC. Error is passed by ref so callers keep the string return and still learn about failures.

There are two failure cases. If RS or RC is missing, I set Error and return an empty string. If anything throws, such as a bad count, a short buffer or a bad inner length, I set Error and return "Exception : " plus the exception message. Tests should build a nested RS/RC answer, frame it, and check that "51" comes back with Error false. They should also check that a malformed frame sets Error and returns text containing "Exception".